Frame-count and sensor-count values are written as bare literals (2 and 4) across the device and form code, and ADR status bits are tested with raw hex masks. This makes the code hard to read and easy to get wrong when a frame limit or status meaning changes. I want those values named and defined in one place, plus small cleanups of redundant temporaries, with no change in behaviour.

Right now the device class allocates FrameTestInfo as a two-element array. The form code sizes _isRunning, _isIdleInterlock, _results, _frameControls, _frameStatus and _frameSamples with the same literal 2, loops over frames with i < 2, and sizes _sensorReadouts with 4. The ADR polling code casts StatusWord to uint and masks it with 0x20000, 0x4, 0x2 and 0x100000. If anyone changes the number of frames, every one of these literals has to be found by hand, and one missed 2 means an index out of range or a frame silently ignored. So I'm replacing them with MAX_FRAMES and MAX_SENSORS, and the masks with named flags on DeviceADR. That probably lets the uint casts go too, if those flags share StatusWord's type, and I need to check that. The 0x200000 initial-barcode mask stays as it is for now.

These names must be defined where each class can see them, and the values must stay 2 and 4. The "always two slots" comments depend on that. The PID column loop can use a PIDCols name in the same way. While I'm in the device file, I'll return the chained Read* result directly and add Path.GetFileName(reply) to the list without the temp variable. Short-circuit order and the try/catch stay as they are. There is nothing new to test. Existing DSU and ADR polling should behave exactly as before.